In the generated Terrain block for GetComponentsInChildren, and in its sibling component-lookup blocks, the local holding the cast input has an opaque placeholder name. That makes the bodies harder to read and review. The local should carry a plain, descriptive name, with no change in behaviour.

Right now the In body casts TerrainIn.Value with "as UnityEngine.Terrain" into a local called _this. If that is null, it sets errorMessage to "Terrain Instance is NULL" and returns early. Otherwise it calls GetComponentsInChildren with the casted t and includeInactive, then echoes both inputs to their outputs. The name _this reads as if it were the block itself, not the Terrain being queried. I'll rename it to terrain at all three uses: the declaration, the null check, and the call. I'm not going to restructure anything, since the casts, the early return and the output ordering all stay as they are.

The same pattern shows up in the other Terrain lookup blocks, in the ParticleRenderer block's selfInstanceClass, and in the Tree block's _obj_Tree_0, so I'll rename those in the same pass to keep things consistent. There's no behavioural edge case, because it's purely a rename. A compile check plus the existing null-input and success-path tests should be enough: Error fires with the same message, and result plus the echoed outputs stay unchanged.